Looking up an item in an ISFT list by the text that users see and type does not work today. The lookup compares against each item's internal name rather than its description, so typed or displayed text never finds the right entry. It should match on the description, still ignoring case.

At present, MatchStringCaseInsensitive walks the items from Enumerator(). For each one it compares the item's Name with the argument using an OrdinalIgnoreCase comparison, returns the first item that matches, and returns null when nothing matches. Callers probably pass text that comes from the UI, such as a combo selection or typed input, and that text is the item's Description, not its Name. So the match fails, or it hits an item whose internal name happens to equal the text. The helper that GetEnumValue uses elsewhere also matches on the description. That suggests description is the key users work with.

I will keep the method name and signature so that callers don't need to change. I will only rename the parameter, update the summary, and compare against Description. Adding a separate overload would leave the wrong behaviour in place for existing callers. A few edge cases stay as they are: a null argument, or an item with a null Description, still compares without throwing, and the first match still wins when descriptions are duplicated. I still need to look at every caller, to check that none relied on matching by Name. A test should check three things: lookup by description in any case succeeds, lookup by the bare Name no longer matches when the Name differs from the Description, and a miss returns null.